The warehouse service no longer builds against the current entity and enum definitions. The stock-in detail query and the two purchase-order queries that feed the waiting-to-be-received lists compare `InSource` and `Status` directly with integer enum values, and those comparisons no longer type-check. The service needs to compile again with the same behaviour as before. Subcontracted stock-in rows should still show their settlement price, other rows their untaxed price. Orders should still count as waiting only when they are normal or approved. Nothing outward-facing should change.

Right now the stock-in detail projection picks the price with `SqlFunc.IIF(i.InSource == (int)GoodsSource.ProcessSubcontracting, i.SettlementPrice, i.PriceNoTax)`. It does this for both `PriceNoTax` and `PriceTax`. The two `PurchaseOrder` queries, the paged one and the one that loads `orderDetails` for the waiting batches, filter on `p.Status == (int)DataStatus.Normal || p.Status == (int)DataStatus.AuditSucess`. Every one of these compares the property straight against an int. Alongside this, `InRecord` is gaining columns and `InRecordService` is switching its type checks to `InRecordType`. So the types of `InSource` and `PurchaseOrder.Status` are probably no longer plain int. For `InSource` that is likely a nullable enum, which would explain why these expressions stop compiling. I still need to confirm the exact declarations.

The smallest fix that keeps the SQL the same is to convert the property to an integer inside the expression. I will use `(int?)i.InSource` and `(int)p.Status`. SqlSugar turns these casts into a plain column comparison, so the generated WHERE and CASE stay unchanged. The new waiting-in statistics helper already filters `PurchaseOrder` with `(int)p.Status == (int)DataStatus.Normal`, so the service uses one style. The alternative is to compare against enum members on both sides. That would mean knowing which enum each property now uses and fixing every constant here. It risks pointing at the wrong enum, since `GoodsSource` and `DataStatus` might not be the property types. I will not widen the change that way.

The nullable cast on `InSource` matters. If the column is null, `(int?)null == constant` is false, so the IIF falls through to `PriceNoTax`. That is the same as a non-subcontracted row, and no null-cast error appears. For `Status` a non-nullable cast is probably fine, but I should check that `Status` is not nullable. Any other place in this file that compares these two properties to ints needs the same treatment. Other services that query `PurchaseOrder.Status` or `InRecord.InSource` also need a look.

Tests should pin down three things. A subcontracted stock-in row returns its `SettlementPrice`. A row with another source, or with no source at all, returns `PriceNoTax`. The paged order list and the waiting-batch details include only orders whose status is Normal or AuditSucess, with held orders still excluded.